Many test classes (ManagerTests, BuildingRulesTests, CollectionTests, BoosterTests, BuildingTests) start nearly every test with the same three steps: start a fresh game, open floor 0 with cash, and wait for it to finish opening. Only BuildingTests has a helper for this, and it is private. The setup should live in one shared place so every test opens the first floor the same way.

Today each of these tests calls TestScene.StartGame(), then FloorStoreOpenMananger.Instance.OnButtonOpenByCashTaped(0), then TestGame.Run(3.5f). BuildingTests has its own private OpenFirstFloor that does the same thing through a Floors alias and returns storeControllers[0]. If the wait time or the opening call ever changes, every copy must be edited by hand. The copies can also drift apart, which would leave tests starting from slightly different states.

I will move BuildingTests' helper into TestScene as a public static OpenFirstFloor. It keeps the same steps and the same StoreController return value, so callers that want the store still get it. Callers that ignore the result, like HireTwoFloorManagers and ManagerSkillRunsThenCoolsDown, just discard it. I could add a base class, but TestScene already holds shared setup such as GiveCash and HireManagers, so it is the natural home. The tests themselves stay as they are, so their existing assertions are what confirm the refactor changes nothing. I should grep for any other files that still repeat the three-line sequence and convert them as well.